When the company has no phone number in its contract clauses, filling in the contract PDF form can break or leave the "Tfno empresa" field in a bad state. It should be left blank instead, the way the email and the other text fields already are, so the document still generates cleanly.

While filling the PDF fields, nearly every value goes through Safe() before SetField. That covers the representative's position and NIF, the company email from ClausulasContrato, and the worker's name parts. The "Tfno empresa" field is an exception, because it passes ClausulasContrato.Telefono straight through. Telefono is probably nullable or often empty for companies that never entered a phone. A null value there probably reaches the PDF library's SetField and either throws or writes something odd, while the neighbouring email field handles the same missing data without trouble.

The least surprising fix is to call Safe() on Telefono, as the email on the line above already does. That keeps the method consistent. A null check around the call, or a different default, would differ from the pattern used everywhere else. I still need to check that Safe() is an extension that works on the type Telefono has. A test should build datos with a null Telefono, fill the form, and expect no exception and an empty "Tfno empresa" field. A second case should confirm that a real number is still written unchanged.